The tests in MoneyAndExchangeTests have names like Job01_MoneyTextAndRatingSum and Job34_ClientAddress. The JobNN prefixes are unclear to anyone reading the tests or the runner output. Rename the tests so each name says only what it checks, without the numbering, so failures are readable and new tests do not need a number.

Each test method here carries a JobNN_ prefix, for example Job01_MoneyTextAndRatingSum, Job02_PublicNumberRoundTrip, Job03_ExchangeSumsStateTextAndClone, Job34_ClientAddress and Job39_RecordCopies. The numbers are not continuous, and nothing in the tests explains them, so they add noise in test output. The simplest fix is to drop the prefix and keep the descriptive part. For Job34_ClientAddress, the remainder is just the type name, which says nothing about the check. That test builds a ClientAddress from IPAddress.Loopback and asserts on its bytes and text form, so ClientAddressBytesAndText fits better.

Only method names change. The [Fact] attributes and test bodies stay as they are, so behavior and coverage are unchanged and no new test is needed. Other test classes probably use the same JobNN_ scheme and get the same treatment. Before renaming I need to check that no runner filter, CI script or documentation refers to the old names. I also need to check that none of the new names clashes with an existing method in the same class. If the ordering by number meant anything, it is lost, but xUnit does not order tests by name anyway.